The medium-selection dialog for issuing record sheets (frmSelecionarMediun) still uses the designer's default name pictureBox1 for its logo image, and several sibling report forms have the same kind of leftovers: generic names like label1, or names that no longer match what the control or variable holds. These names make the designer code harder to read and invite mistakes when someone later wires up events or edits a layout. I want these controls and variables to carry names that describe their purpose, with no change to what users see or how the forms behave.

In frmSelecionarMediun the logo is declared as the field pictureBox1. InitializeComponent creates it, brackets it with ISupportInitialize BeginInit and EndInit, sets the logocadger resource image, location (12, 12), size 86 by 45, StretchImage, TabIndex 131 and TabStop false, and adds it to Controls. The field name also appears in the designer comment header and in the Name property string. The name says nothing about what the control is, unlike its neighbours cboTemplos, cboMediuns, btnOk, btnCancelar and lblTitulo, which already follow the prefix-plus-purpose convention.

I'll rename it to picLogo, which fits the pic prefix already used elsewhere, for example picImagemCmt. I have to be thorough inside InitializeComponent: the declaration, the instantiation, the BeginInit and EndInit casts, every property assignment, the comment header, the Name string, and the Controls.Add call. I'm updating the Name string as well, not just the field, so the runtime control name matches and the designer stays consistent. Nothing else should change. The image, bounds, tab index and z-order through the Controls.Add sequence all stay the same.

The same pass covers the other files. In the Mestre Comandante registration form, lblNomeDevas labels the full-name box and label1 labels the display-name box, so they become lblNomeCompleto and lblNomeExibicao to match txtNomeCompleto and txtNomeExibicao, with their Name strings and comment headers updated too. In the Corrente Mestra PDF generator, the paragraph variable titVencidos actually holds the "EVENTOS ESPECIAIS" heading, so titEventos is the accurate name. Renaming by hand rather than through the designer is fine as long as every reference moves together. I still need to look for uses outside InitializeComponent, such as the code-behind partial class or a .resx entry keyed by the old name. If one is missed, the build fails, which at least makes it easy to spot.

There is no behaviour to test. What matters is that the project compiles, that each form opens in the designer without errors, and that the forms and the generated PDF look exactly as before.